When code walks the agent logs, the notification messages or the detected computers with the first/next calls and deletes the current item during the walk, the item that moves into the freed slot is skipped. Deleting the current item in the middle of a walk should continue with the item that was next, so that every entry is visited exactly once.

Each of these stores keeps a cursor index. The first/next calls advance the cursor and then read the entry at it. Removing the current entry deletes it from the underlying list or XML document: the agent log comes out of agentLogs, the message node is removed from the Notify XML, and the computer node is removed from ESECConfiguration. Because the cursor is left where it was, everything after the removed entry shifts down one place. The next call then advances past the entry that now sits at the current position.

The simplest fix is to step the cursor back by one (agentLogsIndex, msgIndex, m_computerIndex) right after a successful removal. That way the following next-call lands on the shifted entry. I would rather not rewrite the walk APIs, because callers depend on the first/next pattern. The decrement has to sit inside the try, after the removal, so it does not happen when the removal throws. Removing the first entry leaves the cursor one below zero, which should be fine as long as next increments before reading. That still needs a look.

Tests should remove every entry during a walk and check that all of them were visited in order ("xyz"). They should then check that the store comes back empty: GetFirstAgentLog returns null, and a fresh NotifyMsgs has a null MessageId. A further test should remove two adjacent computers in one walk and confirm that D is gone while E remains.